The guide popup class has small readability problems that make it harder to maintain. A local variable holding the bottom bar has an awkward name (`uIBottomBar`). The guide text setup copies strings into throwaway one-letter locals (`t`, `d`, `tit`) before assigning them. The level-clearance text colours are built with redundant `(float)` casts on every integer component. I want these spots cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same texts, the same colours, and the same bottom-bar move animation.

The guide popup's close path looks up the bottom bar through `UIManager.GetUI(UIType.UIBottomBar)` and casts it to `UIBottomBar`. If that succeeds, it tweens `ObjPanel` to the guide button's position over 0.3 seconds with `Ease.OutQuad`. The local is called `uIBottomBar`, which reads like a mangled capitalisation of the type name. I plan to rename it to `bottomBar` and leave the null check and the tween call untouched.

Further down, the text setup fetches localized strings for `GuideUnitName_`, `GuideDes_` and, in the mandatory branch, `GuideTitle_`, each keyed by `id`. Each result goes into a short-lived local before being written to `TextUnitName`, `TextDes` and `TextTitle`. None of those locals is used anywhere else, so I can assign the `DataManager.GetText` results directly. The key strings and the order of calls stay the same. The mandatory-branch toggles, `TextTitle` activation, `ObjContinueTip` and `ObjToggles`, are unaffected.

For the level-clearance colours, expressions like `(float)108 / 255f` are redundant. Dividing an int literal by a float literal already promotes to float, so `108 / 255f` gives the identical value. I need to keep the `f` suffix on 255, though. Dropping it would turn these into integer division and yield zero. I'm not introducing named colour constants or a helper. Three call sites with two distinct colours don't justify a new member, and a plain inline expression is clearer.

Nothing else needs to change, since every edit is local to the method bodies. There's no real test surface. A quick manual check is enough: open the guide in mandatory and non-mandatory modes, and confirm the title, unit name and description show the right localized strings. Toggle the remove-ads and ad-availability states so the level-clearance text shows both the grey (108,109,104) and dark (50,50,50) colours. Close the popup and confirm the panel still animates toward the bottom bar's guide button.